The class that wraps a named mutex cannot run on this machine, which has no Win32. Enter and Leave call CreateMutex and ReleaseMutex from kernel32.dll, so the mutex cannot be created and callers never learn whether they were first to claim a name. The goal is that on this machine Enter still returns true for the first process to claim a name and false while another process holds it, and that Leave frees the name again. This matters because the server relies on that answer to decide whether it is the first instance.

Today CreateMutex and ReleaseMutex are extern declarations bound to kernel32.dll. CreateMutex is declared with SetLastError so Enter can read the error code through Marshal.GetLastWin32Error. Without kernel32 the very first call fails, so the one-instance check cannot work. I want to keep both private signatures exactly as they are, so that Enter, Leave and the constructor taking AMutexName stay untouched, and only change what the two methods do inside. A System.Threading.Mutex with a name would look like the obvious choice, but under Mono a named mutex is probably only seen inside one process, and the whole point here is to see other processes. A file lock works across processes, and the operating system drops it when the holding process dies, so a crash cannot leave the name blocked.

So CreateMutex will open or create a file in the temp folder, named after lpName with '/' turned into '_' so the name cannot point into a subfolder. It opens the file with shared read/write access and then locks its first byte. If opening throws an IOException, the method returns IntPtr.Zero; if locking throws, it closes the stream and returns IntPtr.Zero. Otherwise it stores the stream in a static dictionary under a small handle number and returns that handle. ReleaseMutex closes the stream and removes the entry. The files stay in the temp folder afterwards, which is harmless because OpenOrCreate reuses them.

I still need to look at how Enter reads the error. With SetLastError gone, GetLastWin32Error may return an old value. Enter must decide on the zero handle, not on an already-exists code, or it could refuse a name that is free. A test should use two processes: the second Enter returns false while the first holds the name, and true again after the first calls Leave or exits.